The repositories that map a P_DOSSIERCIAL row to an object no longer build with the C# language version the project compiles under. In the row-reading code, a DBNull check returns a bare null in one branch and a cast column value in the other. When the other branch is Int16 or DateTime, the older compiler cannot find a type for the expression and rejects it. The parameter-building code has the same problem. The data layer must compile again on the current toolchain, and reading and writing must behave exactly as before: a database NULL still becomes null, and other values are read as they are today.

Today each nullable column is read with a conditional: if the cell equals DBNull.Value the result is null, otherwise it is the unboxed value, such as (Int16)dataRow["N_DeviseCompte"] or (DateTime)dataRow["D_ArchivePeriod"]. A conditional whose branches are a null literal and a non-nullable value type only gets a type through target typing. The project probably compiles with a language version older than that feature, so these assignments fail. The string columns compile either way, because null converts to String. The parameter side has the same shape: a string or nullable value against System.DBNull.Value, where the two branches share no type.

The fix that changes the least is to give the null branch an explicit type: (Int16?)null or (DateTime?)null for value columns, and (String)null for text columns so the block reads the same throughout. The other branch stays a plain unboxing cast, so a cell holding a boxed Int16 behaves as before. A cell of another numeric type still throws InvalidCastException, and that does not change here. I could instead raise the language version, or move to a typed field accessor. Either one touches more than this build error and could change conversion behaviour. For parameter values, casting the non-null branch to object gives both branches a common type.

The same pattern has to be fixed in every versioned repository (_100C, _100C_V3, _100C_V5, _100C_V7, and probably others). Columns that exist only in later schemas, such as D_DerniereCloture, D_ImprimeFacture and D_ImprimeCGV, need it too. Tests should check three things: the data layer builds under the configured language version, a row of all-DBNull cells gives null for every property, and a row of real values comes back unchanged.